The customer component does not build against the current QuickBooks engine layer. It still calls engine members by names that the engine's customer record no longer uses: the product identifier setter, the sales tax code and sales tax item accessors, and the balance getter. The deposit component and the other new components already use the engine's current names. I want the customer component to compile and behave as it did before, with the same public properties reading and writing the same engine values, so that customer records can be queried and edited again.

Today the customer wrapper builds its engine object as a Customer2, passing itself and syncObj so that both sides share one monitor. It then runs a warm-up sequence of setter and getter calls inside a try block that catches EngineException and ignores it. After that, each public property forwards to a same-named engine accessor and wraps any EngineException in a ZenviRioCustomerException. The trouble is that several of those engine accessors no longer exist under the names the wrapper uses. These are SetProductId, the GetTaxCodeId/SetTaxCodeId and GetTaxCodeName/SetTaxCodeName pairs, the GetTaxItemId/SetTaxItemId and GetTaxItemName/SetTaxItemName pairs, and GetBalance. Because this is C#, the result is a build failure and not a runtime problem.

The new Deposit component shows the form the engine expects now. The product code and build number are set through a cast to IEngineState, as SetProductCode and SetBuildNumber. This wrapper already casts for SetBuildNumber, so I route the product code through the same interface instead of looking for another setter on Customer2. On the tax side, the engine names follow QuickBooks' own terms. The field behind the tax code is a sales tax code, much like the SalesTaxCodeRef that ItemEngine maps. So the accessors become GetSalesTaxCodeId/SetSalesTaxCodeId and GetSalesTaxCodeName/SetSalesTaxCodeName, and the tax item accessors become GetItemSalesTaxId/SetItemSalesTaxId and GetItemSalesTaxName/SetItemSalesTaxName. Before I commit to these names, I need to confirm on Customer2 that each one exists with a string signature.

Balance is different. The engine exposes it as a member with its own GetAmount rather than as a flat getter. The property getter therefore reads obj.Balance.GetAmount(). I need to check that GetAmount returns the same type the public Balance property declares. If it returns something else, a conversion belongs here, and the public type should stay as it is. I also need to check whether obj.Balance can be null before a record has been loaded. If it can, the getter would throw a NullReferenceException, which the EngineException catch would not turn into a ZenviRioCustomerException. The old flat getter had no such path, so this is the one real behavioural edge to watch.

I am keeping the public property names of the component unchanged. Callers bind to those names, and the task is to match the engine, not to rename the API. The alternative would be to add old-name shims on Customer2, similar to the alias members the interop layer already carries on QbField. But that would spread compatibility clutter into the engine for a single consumer. Renaming the calls here keeps the wrapper honest about what it calls.

The warm-up sequence in the constructor needs the same renames: the product code through IEngineState, and the four tax setters under their new names. Otherwise the constructor fails to compile even after the properties are fixed. I leave everything else in that block alone, including the SetRequestMode cast to XmlRequestBase2 and the ordering. The rest of the file and the other components need a search for any remaining calls to the old names, since other wrappers built on the same pattern may use the tax item or balance accessors too.

For tests, I would round-trip each of the four tax properties. Setting a value should come back through the getter and appear under the right sales tax element in the generated request. Balance should report the amount parsed from a customer response. A test should also pin down that an EngineException raised by any of these accessors still surfaces as ZenviRioCustomerException. Finally, constructing the component should succeed and leave the product code set on the engine.